The subscriber-building loop in the ExactTarget connector is cluttered. The dictionary is typed as string to string, yet the code keeps calling ToString() on keys and values that are already strings. It also spells out "value is not null ? value : empty string" in several places. This makes the mandatory-email, full-name, list-ID and generic-attribute handling harder to read and review. I want the same mapping expressed plainly, with no change in behaviour. Which keys are recognised, how they map, which exceptions are thrown and their exact messages should all stay the same. Matching tidy-ups are also happening in other parts of the integration.

The loop iterates a `KeyValuePair<string, string>` collection. Every branch calls `ToString()` on `item.Key` or `item.Value`, and on a string that only returns the same string. The key comparisons do this: the lower-cased "email address" check, "FullName" and "ListID". So do the email trim for the blank check and the regex, and `int.TryParse` for the list ID. Several assignments also use the conditional `item.Value != null ? item.Value.ToString() : string.Empty`. These are `SubscriberKey`, `EmailAddress`, the "Full Name" attribute and the catch-all attribute. None of this is wrong, but it reads as if the types were looser than they are.

I plan to drop the redundant `ToString()` calls and replace those conditionals with `item.Value ?? string.Empty`. That is the direct equivalent for a string. It keeps the empty-string fallback visible without adding anything new. I could also remove the fallback in places where a null value is already ruled out. The "FullName" branch, for example, only runs when `item.Value != null`. I would rather keep the assignment shapes uniform and leave the control flow exactly as it is, so that review is purely about equivalence.

On edge cases, every condition and message stays the same. That includes the "Error: {0} Field is mandatory and cannot be left blank" and "Error: Email Address field is not a valid email address" texts, the regex, and the fallback of a non-numeric list ID to 0. The existing comment notes that a null email value slips past the blank check and then fails in the regex check with a `NullReferenceException`. That behaviour is not something I want. This pass simply does not touch it, because changing exception types belongs in a separate, deliberate change.

Tests should confirm that nothing has moved. A blank or whitespace-only email address gives the mandatory-field `ArgumentException`, and a malformed one gives the invalid-address exception. A valid address fills both `SubscriberKey` and `EmailAddress`. "FullName" becomes an attribute named "Full Name". "ListID" with "abc" gives ID 0, and with "42" gives 42. Any other key becomes an attribute under its own name, with a null value turning into an empty string.